The network-computer picker, which roots a shell folder-browse dialog at Network Neighborhood and returns the chosen server name, has two local variables whose names mislead. One is called as if it were a string buffer handle, though it holds the item list the dialog returns. The other has an unclear name though it holds the Network folder's item list. Anyone checking how memory is freed is confused. The wanted outcome is naming that states what each pointer holds, with no change in behaviour.

Right now the method declares `bufferHandle`, fills it with the result of `SHBrowseForFolder`, and frees it with `FreeCoTaskMem` in the `finally` block. It also declares `pWal`, fills it from `SHGetSpecialFolderLocation` with `CSIDL_NETWORK`, uses it as `bi.pidlRoot`, and frees it the same way. The comments already explain things correctly. The returned item list is only released, the server name comes from `bi.pszDisplayName`, and that display-name buffer came from `AllocHGlobal`. The name `bufferHandle` says the opposite. It sits right under the older comment about allocating a string buffer, so a reader could think it is the `AllocHGlobal` buffer and that `FreeCoTaskMem` is the wrong call for it. `pWal` gives no hint of what it is.

I'm renaming them to `pidlSelected` and `pidlNetwork`. Each name then says it is a shell item ID list, which matches the `FreeCoTaskMem` calls, and says which list it is. I'm keeping this to a pure rename. The allocation and free logic stays as it is, and so do the early return of `Marshal.PtrToStringAuto(bi.pszDisplayName)` and the null checks before each free. Reworking the old `AllocHGlobal` comment above the declaration could be useful, since it still reads as if it describes the variable. But that comment is about `pszDisplayName`, so I'll leave the wording alone here.

Both variables are locals, so nothing outside this method needs to change. I only have to catch every use inside the `try` and the `finally`. The compiler will flag any use I miss. No test should see a difference. If a test exists or is added, it should confirm the dialog still returns the display name and that cancelling, when the returned pointer is zero, still skips that free.